The tutorial does not test the player on every move. Only the jump lesson has a real hazard; a player who ignores "Swipe Down to Slide" runs straight through that lesson unharmed and only dies later, at the jump. The turn, wall-run and breakable-vase lessons likewise need a real hazard. Each lesson should hold the same hazard as its in-game counterpart, so skipping the move kills the player at that lesson and the restart returns to that lesson's prompt. The tutorial tests should confirm this and still be able to finish the tutorial by performing each move.

Today the test helper RunUntil only knows about one hazard. It looks up a GameObject named LessonJumpObstacle and, while the player is Running, swipes up when the obstacle's collider centre lies between 0 and 5 units ahead in world z. The main tutorial test records what this implies: after the turn prompt, the player sees "Swipe Down to Slide" and then "Swipe Up to Jump", and dies with NoJumpToDeath. So the slide lesson has nothing that can kill, and only the jump lesson has a true obstacle. That is the gap I want to close.

The scene builders for the regular obstacle category (Blocker, Vase and WallRun) already produce the right hazards with the right death actions, but they hard-code ObstacleSegment. I will make them generic over the segment type, and make Turn generic as well, so the tutorial can build TutorialSegment pieces from the same code. That beats hand-building a second set of lesson hazards, which would drift from the real ones. The category list then calls the builders with ObstacleSegment or Segment, as it does today.

With real hazards in every lesson, the helper's single name lookup is no longer enough. It needs to pass whichever lesson the player is in. I will iterate over the TutorialSegment objects and express the player's position in each segment's local space. World z stops measuring "ahead" once a turn has rotated the track. The move fires when local z falls inside a three-unit window starting at 5, and the lateral offset is under 3. The wall run is the exception: its swipe right has to land in the approach, so its window starts at 1.5 instead. The lesson type picks the move: swipe down for Slide, swipe up for Jump, swipe right for RightWallRun, tap for FatVaseObstacle. The Running check stays, so the helper does not issue moves mid-slide or mid-jump. The turn lesson is handled separately: whenever PlayerController.allowTurnInput is set, the helper swipes left. I am renaming the jump flag to pass, since it now covers every lesson.

There are edge cases. Inside a window the helper sends the move on every 0.1 s step while the player stays Running. That should be harmless, because the state leaves Running once the move takes. Lesson types outside the mapping fall through to an empty command, which I expect to do nothing useful but also no harm; that is worth a look when running. The turn lesson probably now needs a real turn to continue, so the step that waits for "tutorialFlyingMsg: Nice Job" runs with pass set. That step is also where the left tutorial arrow is still asserted active.

The test then pins down the new contract. The run that does not pass should end at NoSlideToDeath, not NoJumpToDeath. The recorded messages should be exactly the turn prompt followed by the slide prompt, with no jump prompt. After the restart, the player should see "Swipe Down to Slide" again rather than the jump prompt, with game still playingTutorial, menu still HUD, and DistanceTravelled under 40, which shows the restart went back near the lesson.

Elsewhere, GameHost and the loading scene are being adjusted in the same pass. These include the press command, a new type command, the distance and score lines in Show, and the flying coin sprite. None of them changes how the tutorial flow is driven here, so I only need to keep the tutorial assertions consistent with the strings Show emits.